On the board's settings screen, the range list is filled from the wrong source: it lists the integration period entries rather than the current ranges. Users cannot pick a current range such as "1 nA" from the list. The list should offer the real ranges, and a picked range should persist when outputs are read back.

When the range limits arrive, the code clears RangeCombo and loops over CurrentTimes, adding each AddValue whose Value lies between minRange and maxRange. CurrentTimes holds the period entries, so the range list is built from period values that happen to fall inside the range bounds. The comment above the loop says the combo shows one thing while the selection refers to readback values. I probably only need to change the loop's source to CurrentRanges, keeping the same minRange/maxRange filter and the same AddItems call.

The existing test step masks this by typing "1E-9" into range.Text. That never exercises the list, so I'll select the item instead. I'll use range.FindStringExact("1 nA") and set SelectedIndex from the result, then fire RangeCombo_UserChangeEvent. If "1 nA" is missing from the list, FindStringExact probably returns -1 and the step-9 check fails, which is the regression the test should catch. The assertion still expects output.range == 1e-9f, which checks that the displayed label maps to the readback value. The period keeps its typed value, and both should still hold after GetOutput.